When a DataGridView is printed on Mono through DataGridViewPrinter, the printed page is wrong. Each cell's text does not land inside the cell box drawn for it. The table also does not start at the page margins. The print preview looks fine, so the fault only shows up on real paper or in a print-to-file. Printed text should sit inside its own cell, and the first cell should begin at the left and top margin. Right now printed reports are hard or impossible to read, and there is no test to catch it if it breaks again.

Today DrawDataGridView works in hundredths of an inch. It takes the drawing area from page.Bounds offset by the margins, and it turns column widths from screen pixels to hundredths with 100/96. It shrinks the columns if they are wider than that area. The StringFormat carries NoClip, because the comment says Mono's printer graphics clips in the wrong unit and otherwise drops all the text. That comment is the clue. On Mono's print surface (libgdiplus), text is drawn in points whatever PageUnit says, while rectangles follow PageUnit. So boxes come out in hundredths and text in points, and NoClip only hides the mismatch. A second problem is that Mono's page bounds already leave out the margins, so adding the margins again pushes the area inward twice.

My fix is to switch the printer's Graphics to GraphicsUnit.Point whenever the controller is not a preview, so boxes and text share one unit. Every hundredth-based length then gets scaled by 0.72. The preview keeps hundredths with a factor of 1, since its page image uses hundredths as its pixels for both boxes and text. I'll build the area from PaperSize, with width and height swapped for Landscape, minus the margins. I won't use page.Bounds, because its meaning differs on Mono. Column widths become width × 100/96 × unit. drawLine has to get scale × pixel instead of bare scale, which means the loops for the data rows need the same change. lineHeight comes from font.GetHeight(g), so it follows the new unit by itself. With both units the same, NoClip can go, and clipping to the cell becomes correct again. I'd rather do this than remove NoClip alone or tune an offset, because those would only treat the symptom.

For the test, I print a small two-column grid through StandardPrintController into a .ps file and read cairo's PostScript. "x y w h re S" gives a cell rectangle, "Tm" gives where the next text starts, and "TJ" gives the text. I only count text that follows a rectangle, which leaves out the page number. The test should pin down three things. The texts come out in order as Object, Note, Pump1, checked. Each text's start point lies inside its rectangle. The first cell starts near 72 points on both axes, which is the 1-inch default margin. Parsing needs InvariantCulture, and the temp file should be deleted afterwards.